Free-item lines in the order grid show the wrong available quantity and can be capped to the wrong amount. When a free line's quantity exceeds its availability, it is reset using the paid line's leftover instead of its own computed availability. When the free line uses a different unit of measure than the paid line, the leftover is not converted to the free line's unit. A missing customer can also cause a crash during the site quantity check. Free quantities should be correct and consistent across units, and a missing customer should not fail the check.

In the first block, when a free line's Quantity exceeds its AvailableQty, the code sets Quantity to mod.AvailableQty - mod.Quantity. That expression is the paid line's leftover. It ignores whatever AvailableQty was just set for the free line, which may have gone through a different calculation. The check compares against freeItemGridMod.AvailableQty, so the cap should be that same value. I'll clamp to freeItemGridMod.AvailableQty and keep the existing floor at zero for negative results.

In the later block, a matching free line (same inventorySiteId and ItemId) gets AvailableQty = mod.AvailableQty - mod.Quantity. The existing comment says this is done "without any unit conversion". That is only right when both lines share a RelatedUnitOfMeasureId. If the units differ, say a box on the paid line and pieces on the free line, the number is in the wrong unit. I'll keep the simple subtraction when the units match. Otherwise I'll convert the paid quantity to base units (mod.Quantity * mod.UnitOfMeasureRatio), subtract it from mod.BaseAvailableQty, and divide by the free line's UnitOfMeasureRatio. Working through base quantities avoids chaining two ratios.

Separately, CheckQtyItemSites receives Customer.Id, which throws if no customer is selected yet. Passing Customer?.Id avoids that, though I still need to check that CheckQtyItemSites handles a null id.

Tests should cover several cases. A free line in a different unit should get the converted leftover. A free line over its availability should be capped to its own AvailableQty. A paid line using all the stock should leave zero free quantity. Opening the grid before a customer is chosen should not throw.